The three easing wrappers (accelerate, decelerate, accelerate-then-decelerate) each carry an identical copy of the wrapped-animation plumbing: holding the inner animation, copying its duration, forwarding the game object, and forwarding start and end. Only the curve differs. Collapse the duplication so a fix or a new easing curve touches one place, with no change in behaviour.

Today EaseIn wraps an AnimeBase in a private _anime field. Its constructor copies anime.duration through SetDuration. SetGameObject calls the base and then the inner animation, and Start and End pass straight through. Update feeds time * time to the inner animation. EaseOut and EaseInOut repeat this body word for word, and their Update differs only in the expression passed in. I'll move the shared parts into an abstract base deriving from AnimeBase, with one protected abstract hook that maps progress to progress, and have Update pass Ease(time) to the inner animation.

I prefer an abstract base over a delegate-taking wrapper because the existing static Create/Add entry points and the private constructors can stay exactly as they are, each now chaining to the base constructor. Each class then overrides only its curve, so the numeric output for every input stays identical. A test should check that each wrapper still gives the same value at 0, 0.5 and 1, including the EaseInOut branch at 0.5, and that start, end and object assignment still reach the inner animation.